Log calls across the application services still refer to the message-code type as MessageDefinitions. That type is now called Message, so these call sites are out of step with it, and the cloud user-granting service is one of them. Every LogMessage call in that service should use the new name, with the same codes, text, method labels and levels as before. The application needs to build against the renamed type, and the naming should be consistent everywhere, without any change to what gets logged.

In this service, the method that adds a hub user and GrantMqttUserTopicsAsync both call logger.LogMessage with MessageDefinitions.AddObject as the message code. They do this after adding the user, at the start of granting, when grantResult is null, when its ResponseCode is not Responses.Success, and when the grant succeeds. Each call passes "GrantUserAsync" as the method label and 10 as the last argument. The message-code type is being renamed to Message, and the import-command parsers and AccessRevisionControllerMarker are moving to Message.InfoMsg, Message.GetObjectFailed and Message.AddObject in the same sweep. Any reference left on the old name probably won't compile once the type is renamed.

The narrowest fix is to swap the qualifier at each call site and leave everything else alone. I could add an alias or a forwarding MessageDefinitions type instead, but that keeps two names alive, which is the inconsistency the rename is meant to remove. I'm also not touching the odd "GrantUserAsync" label inside GrantMqttUserTopicsAsync, or the missing space in "User access grant added". Cleaning those up would change logged output, and this task is only a rename. The member name AddObject stays the same, so as long as Message exposes it with the same meaning, behaviour doesn't change.

I still need to search the whole project for any remaining MessageDefinitions references, including files not listed here, and confirm that Message doesn't clash with some other type already in scope in this namespace. No test logic changes. The checks that matter are that the solution builds, and that a failed grant still logs AddObject with the response code and message and returns the same grantResult as before.